When the server drops the connection while the client holds control, the ControlEnded event reports that the client ended control. It should report that the server ended it, so that subscribers can tell a deliberate release apart from losing control to the server.

Today CloseSocket raises ControlEnded with NetworkControlEndedEventArgs(True) whenever the client had control, whatever caused the close. It runs both from the explicit give-up path and from the end of the read loop. The read loop finishes when the server closes the stream or the read fails, and then the event still says EndedByClient. That is the bug. The flag is hard-coded, not taken from the caller.

I'll give CloseSocket an optional endedByClient parameter that defaults to True. The existing give-up call keeps its meaning without edits, and the read-loop exit passes False. Splitting CloseSocket in two would copy the status and Disconnected handling, and deciding the flag inside CloseSocket from state doesn't work, because only the caller knows why the socket is closing. The early return for a superseded client stays as it is. Status still goes to NotConnected, and Disconnected is still raised only if there was a connection. A test should get control granted, close the peer, and check that EndedByClient is False and the status is NotConnected. Other callers of CloseSocket still need a look to confirm the default is right for them.